The deflection equation classes still use the old name for the "no units" unit-system value, and some still use lowercase variable identifiers. These references need to follow the project's current naming so the deflection checks build consistently. The rendered equations must stay exactly as they are today.

This class renders the creep deflection line: delta_creep_uLTLT equals uLTLT times (k_lt_t minus k_st_t). It passes UnitSystem.WithoutUnits to DocumentEquationInLine so the equation prints without units. The sibling deflection equations (w1, k_s, delta_short, the w1+w2+wc sum, kappa, k_i and the others) use the same argument. The unitless member now goes by NONE, so every one of them has to switch. A few siblings also refer to lowercase EnumVariable members (x, delta, sy, zeta), which become X, Delta, Sy and Zeta.

I could keep WithoutUnits as an alias, but that leaves two names for one value and hides stale call sites. A straight rename across all call sites is cleaner. Nothing else in this constructor changes: the operands, the subtraction and the parentheses stay as they are. I should still search the whole project for any remaining WithoutUnits uses and for lowercase variable names outside the deflection folder. A test should check that each deflection equation renders the same text as before, with no unit suffix.